The conjoint simulator now works with a single Share objective in place of the older per-metric objectives. This view still decides whether to keep the "None" option based on FirstChoiceCount and PurchaseIntent. Those no longer describe the objective that carries None. As a result, the charts, product indices and report tables can drop or include the None row for the wrong objective. When a None option exists, the Share results should show it in all of these places, and other objectives should leave it out.

There are two places in this view that build astrOptionLabels: the chart code and a later block that resolves prod. Both strip "None" unless the objective is FirstChoiceCount or PurchaseIntent. Two report tables also write a NoneLabel row when SimulationResult.HasNoneOption is set and the objective is one of those two. The surrounding comments say that the chart and the index lookup must use the same rule. If they don't, prod indexes a list of a different length. Elsewhere in the simulator the None decisions now key on ObjectiveFunction.Share. For example, the respondent sheet writes its None column only for Share. So this view's rule is out of step with the others and probably no longer matches the enum at all.

I'll make all four checks test only ObjectiveFunction.Share. I'll keep the existing structure: the negated test in the two label filters, and IsOneOf with a one-element array in the report rows. That keeps the two label filters identical, which the index alignment depends on. It is less disruptive than pulling the rule into a shared helper during this pass. The comments above the two label filters still name FirstChoiceCount and PurchaseIntent, so they need a look so that they describe the Share rule.

Edge cases: when there is no None option, HasNoneOption gates the report rows, and filtering out a missing "None" changes nothing. A test should run a scenario that has a None option under Share and under some other objective. Under Share, "None" should stay in the chart labels and in the list prod indexes into, and both report tables should have the NoneLabel row. Under the other objective, "None" should be absent, product indices should map to the shortened list, and the None row should not appear.